Two view-model bugs need fixing. Opening the heatmap export when no report is open should show nothing selected rather than fail. Typing a new gene search keyword should update the bound view, which today never refreshes because it is told the wrong property changed.

In the gene search view model, the KeySearch setter stores the value but raises PropertyChanged with "GeneSearch". A WPF binding on KeySearch therefore never hears about the change. The fix is to raise "KeySearch". I prefer that to refreshing every property with an empty name, because then listeners get exactly the one name they bind to. My test subscribes to PropertyChanged, sets KeySearch to "TP53", and asserts that the names raised are exactly "KeySearch" and nothing else.

In HeatmapViewModel, ExportElements is an auto-property that only gets a value when the constructor lists the report's comparisons. If that step fails because no report is open, the collection probably stays null, and IsSelectedElement then fails on it. I want to initialise it to an empty ObservableCollection at the declaration, so any partly built instance still has a list that simply has nothing in it. I also want a short comment saying why. A guard inside IsSelectedElement would only cover that one method. My test calls ReportSheet.Open() to set up the no-report case, then asserts that IsSelectedElement returns false on a new HeatmapViewModel. I still need to check how ReportSheet.Open behaves under test and whether the constructor swallows its failure.